The CopyAndOpen code has a few small style inconsistencies that make it harder to read. The translation load fully qualifies `ConfigBase` while the rest of the file uses the short name. The overwrite confirmation check wraps `MessageBox.Show` in extra parentheses. A local variable is named `apppath` instead of camelCase. The file should read consistently, and behaviour must not change.

The language-file loader calls `DentalConfig.ConfigBase.Translation.Load`, but elsewhere the file uses plain `ConfigBase.Translation` for `TryTranslate` and the indexer. That suggests the short name already resolves, probably through a using directive or the enclosing namespace, though I should check that it binds to the same type. In the overwrite prompt, the `MessageBox.Show(...)` call sits inside a redundant pair of parentheses before the `!= MessageBoxResult.Yes` comparison. In the path-resolving helper, the local that holds `ConfigBase.ApplicationSettings.AppDir` is spelled `apppath`.

I'll make purely cosmetic edits. I'll drop the `DentalConfig.` qualifier, remove the extra parentheses so the condition reads as a single call compared against `Yes`, and rename `apppath` to `appPath` at its declaration and in `Path.Combine`. Precedence is unchanged: the comparison still applies to the return value of `Show`, and the method still returns early unless the user answers Yes. The rename is local, so nothing outside the method is affected. The only real risk is the unqualified name resolving to a different `ConfigBase`. A build plus a quick check that translations still load and the overwrite prompt still appears is enough. No new test is needed.